The dialog rendering test repeats the same three steps for every dialog: render a frame, check the dialog's colour at the screen centre, check the background colour at a corner. The centre point is held in a local that exists only for this, and the copies have already drifted: the full-version exit box is checked at the centre but never at the corner, so nothing verifies that it sits over the plain room. I want every dialog checked the same way, centre and corner, so the test reads as a plain sequence of button taps and expectations.

Right now the test renders a frame with Render for each dialog and makes two AssertNear calls: one against Texel of the dialog texture at the centre point (960, 540), the other at the corner point (10, 10). For the help screen, the sign-in box and the upsell screen the corner is expected to be the dimmed room colour. For the trial exit box it is the room colour unchanged. After Guide.IsTrialMode is set to false, the exit box check only compares the centre. The corner is never tested, which is probably an oversight from copying the block.

I will pull the render and both assertions into one private static helper. It takes the game, the dialog's texture name and the colour expected at the corner. Every dialog step becomes a single call, and the full-version exit box gets the same corner check as the trial one, against room. Once the centre point is used only inside the helper, the local centre is no longer needed and can go. I keep the corner local because the crosshair check at the end still uses it with its own render. I'll fix the two points inside the helper rather than passing them in. Every dialog is meant to be centred over the same area, and a parameter would let the calls drift apart again.

The one real change in what the test proves is the new corner assertion on the full-version exit box. It says that box does not dim the room, just like the trial exit box. If the game dims behind it, the test will now fail. I should make sure that expectation matches the intended behaviour before relying on it. The later crosshair and mainGUI checks still need their own frame, so they stay as they are.

In the shattering-glass test, the tvOffTexture field is read on every one of the 225 loop iterations. I'll read it once before the loop, next to the other field lookups, and compare against that in the loop. The assertion itself stays the same.